The Copy handler in the code clipboard class stores the selection in a variable with the vague name "text", and its debug log says "Copying text". Rename it so the code and the debug output both say that the selected text is being copied. Copy behaviour stays the same.

Right now IClipboardHandler.Copy reads ActiveTextAreaControl.SelectionManager.SelectedText from _txtCode into a local called text. It passes that local to SetClipboardText. If LoggerManager is not null, it also logs "CopyCode:Copying text: {0}". The method works. The trouble is that the generic name hides where the value comes from, which is the current selection and not the whole code buffer. Someone reading the code or the debug log has to trace back to see that. I'll rename the local to selectedText and change the log format to "CopyCode:Copying selectedText: {0}" so the log uses the same term.

This is naming only. The same value still goes to SetClipboardText, and the null check on LoggerManager stays. I'll keep the "CopyCode:" prefix so anyone filtering logs still finds these lines. Cut probably has similar code and should get a look for consistency, but I'm limiting this change to Copy. A test only needs to confirm that the selected text still reaches the clipboard unchanged and that the log line now reads "Copying selectedText".